The Watbus link layer has several small faults that show up in normal use. A reply timeout that arrives when no request is outstanding can crash the receive path. Flushed requests are completed with a freshly allocated empty buffer in place of their normal packet buffer. The port finder starts when either serial DLL is present, even if it is not the one that matches the process bitness. Addresses 0 to 3 map to 0-based zones while every other range is 1-based. Each should behave sensibly and consistently.

On a timeout the receive code copies the last sent frame back into receivePacketInfo so the handler sees the original request with ReplyTimeout. It reads PacketLastSent.aduFrameSize unconditionally, and the comment only says a timeout is expected while a request is outstanding. If one arrives with nothing outstanding, that dereference fails. I would rather drop such a timeout than invent a frame: return receivePacketInfo to receivePool so the pool does not leak, clear delaySendingNextPacket so sending is not held back, and return before the copy. A test should raise a timeout with PacketLastSent null and check that nothing reaches the handler, the pool entry is freed and the next send is not delayed.

In the flush path, rcvPkt.packet is set to a new zero-length array. Since rcvPkt probably comes from a pool with its own buffer, that swap probably throws away the pooled buffer and hands a mismatched one back later. packetLength is already 0, so I can drop the allocation and leave the existing buffer alone. Whether flushed packets are always taken from the pool still needs a look.

The port finder check accepts either SerialLink64.dll or SerialLink.dll, so a 32-bit process with only the 64-bit DLL starts a thread that cannot load it. I will test only the DLL that matches IntPtr.Size. Finally, the zone comment says address 12 gives zone 1 and address 20 gives zone 5, so zones are 1-based, and 4 minus 3 is also 1. Addresses 0 to 3 returning the address itself gives zone 0, so they need address + 1. Tests should check addresses 0, 3, 4, 12 and 20.